Reading CreationDate or DueDate on a process object fails with a null reference unless something has already triggered initialization, even when the object was built with a site URL. These properties should return the localized date whenever the row holds a real date, whether or not initialization has run. Separately, the background routine that marks a process as inactive lets any exception escape, such as a ProcessId column that is not an Int64 or a failed fetch or store. Those failures should be logged instead of propagating out of the worker, so a bad row cannot take down the host.

Today `_svDT` is assigned only in Initialize2. The CreationDate and DueDate getters check that the row exists, that the column holds a DateTime, and that the value is not DateTime.MinValue. They then call `_svDT.GetLocalizedTime` directly. When an instance is read before initialization, for example one built with a site URL and queried right away, `_svDT` is null and the getter throws. The field comment even records this limitation. The class already has `fullUrl`, and that is enough to build an SVDateTime on the spot.

I will fall back to `new SVDateTime(fullUrl)` when `_svDT` is null and leave `_svDT` itself alone. I could assign the field lazily inside the getter, or call Initialize2 from it, but I prefer not to. Initialize2 does more than set the converter, so calling it from a property read would add side effects to a getter. Writing the field from the getter would mean Initialize2 is no longer its only writer, which the comment states and other code may rely on. Building a converter on each call costs a little, but these reads are cheap compared with the SharePoint work around them. I will update the field comment and the inline comment in CreationDate to describe the fallback.

An edge case needs a look. If `fullUrl` is null or empty on some construction path, the SVDateTime constructor may throw, and the getter would fail differently than before. I have not checked what that constructor does with a bad URL. The fallback only runs after the "no date" checks pass, so rows without a real date still return MinValue and never build a converter. When `_svDT` is set, it is still used as before.

The inactive-flag routine takes an `object`, unpacks an Int64 process id, the full URL and an SVDateTime, then opens a context wrapper, fetches the process, sets it inactive and stores it. It is probably run as a thread or thread-pool callback. Nothing guards it, so an InvalidCastException from the unboxing or any error from fetch or store escapes on a background thread, where it is likely fatal to the process. I will wrap the whole body, including the argument unpacking, in a try/catch on Exception and log the exception text with logger.Error. Catching broadly is normally questionable, but at a thread entry point nothing above it can handle the error. The "Set the 'Inactive' flag" success message moves inside the try, so it only appears when the store actually completed. The `using` block still disposes the context wrapper when an exception occurs.

Tests should cover four cases. First, build an instance with a URL and a row holding a real CreationDate and DueDate, skip initialization, and check that both getters return localized values instead of throwing. Second, give a row with MinValue or a non-DateTime value and check the getters return MinValue. Third, after initialization, check the results match those from the stored converter. Fourth, call the inactive routine with a non-Int64 id, or with a fetch that fails, and check it returns normally and logs an error.